The parameter editor calls members on its host window through unreadable short names such as igw, hxf and hxg. Nobody can tell from the call site what they do. Sibling files meanwhile use descriptive names like Mode, AskQuestion and ShowWarning for what seem to be the same operations. The host window should offer one readable, consistent set of names that every editor file uses, so the code reads clearly and new work does not keep guessing. Behaviour must not change.

In this file three kinds of host-window access use short, opaque identifiers. The yes/no prompts around missing modem quantities and archiving new quantities call igw and compare the result with EventReturn.Yes. The chessboard visibility check reads hxg for the connection mode and hxf for the view mode. ResetEquationSelection reads hxf to test for Advanced mode. Other editor files reach the same host through a mix of names: Mode, AskQuestion and ShowWarning in one place, and igt, igv, ihv, hvw.gak, hwj and ikx in another. The cause is not a logic fault. It is naming drift on the host window's surface. I'm settling on one vocabulary: AskUserConfirmation for the prompt, CurrentViewState for the view mode, DeviceConnection for the connection mode, plus ShowMessage, ShowError, ValidateTextBox, ActiveDeviceWindow.Navigate, FillComboBox and SelectItemByTag elsewhere.

I'm renaming at the host rather than adding wrappers or aliases beside the old members. Aliases would leave two names for each operation, which is the drift I'm trying to remove. The rename touches every caller, so all editor files have to move together, and the host's own declarations need the same rename. Each call site must keep its arguments and comparisons exactly. The second prompt still runs only after the first Yes and only when VytvoritNovou is true. The Lite/Basic condition still collapses the chessboard. A test should pin that the prompts and visibility outcomes are identical, with Yes and No paths and each ViewMode and ConnectionMode combination. The main check, though, is that the build compiles with no stale references left.